The Nightmare mod's player skill and graphics code is hard to read. Cryptic or misspelled identifiers are scattered through it. The vector-rotation helper has a one-letter name, the player module misspells "direction", and a field called "num" actually picks which hand animates. We want these to carry descriptive names so the needle-firing and arm-animation logic is easier to follow and maintain, with no change in behaviour.

In PlayerSkills, a static helper named `p` turns a Vector2 by a given number of degrees. It converts the degrees to radians and applies the cos/sin rotation. The needle-shooting code calls it to fan the second needle by -10 degrees and the third by 10 before renormalizing to `speed`. The name `p` tells a reader nothing at the call sites. I'll rename it to `Rotate` and update its comment and both calls. It is `internal`, so other code in the same assembly may also call `p`. I still need to search the project for any other callers before renaming.

The same cleanup touches `PlayerModule`. There `direaction` is a misspelling, and `num` is really the index into `self.hands`. Those become `direction` and `hand`. Every read and write in the graphics hook has to follow, along with the local temporaries there, which should get clearer names (`reach`, `extend`, `origin`). I'm choosing plain renames over restructuring the rotation or hand logic. That keeps the change purely cosmetic and easy to review. Nothing about the math, thresholds or hand selection should move. A check should confirm that the three-needle spread and the arm-reach animation during shoot and slash cooldowns behave exactly as before, and that the build has no leftover references to the old names.